The scene's post-processing shader, which handles the fade, does not seem to affect the final image. Each graphics device reset also creates a new render target and texture without freeing the old ones, so video memory grows with every reset. The scene should fade properly and survive repeated resets without leaking. A code comment about which handler stops the previous map's music is also wrong and needs correcting.

In the scene's draw path I clear the device, take preShaderScene from renderTarget.GetTexture(), and begin the sprite batch with SpriteSortMode.Deferred before running the effect's passes. In deferred mode the batch queues every sprite and only submits them at End, which comes after the passes have finished. So the fade shader, which receives 1 - fadeLevel, is never active when the scene texture is actually drawn. Switching to SpriteSortMode.Immediate makes each Draw reach the device inside the pass. I prefer that to restructuring the pass loop around End, and I'll add a comment saying why Immediate is needed.

resetHandler currently overwrites renderTarget and preShaderScene with new objects and never disposes the old ones. I'll dispose both before recreating them. preShaderScene is reassigned from GetTexture() every frame, so it may be the render target's own texture. I still need to check that disposing it together with renderTarget is tolerated. The same disposal gap probably exists in the menu and dialogue scenes, so their render targets and previousScene need the same treatment. I'll also correct the music comment: the old cue is stopped by PlayMusic in handleAudioOnShow, not by handleAudioOnHide. A test should confirm that a mid-fade frame is darkened and that repeated device resets leave no undisposed textures behind.